The thumbnail tile's highlight colour field is misspelled as "selectedColer". It reads like a typo wherever the selected state is set, and it makes the field hard to find by search. The field's name should be spelled correctly, with no change to behaviour.

The tile keeps its highlight in a private field, `selectedColer`, which is set to Orange. The selected-state setter reads it and assigns it to `panelParent.BackColor` when the value is true, next to the separate `selectedNumberColor` used for `labelNumber`. The name is just a misspelling. That matters because someone searching for "selectedColor" misses it, and it sits awkwardly beside correctly spelled siblings. I'm renaming the field to `selectedColor` rather than adding a property or aliasing it, because the field is private and only the setter uses it.

Since the field is private, callers outside this class can't depend on it. I still need to check whether a designer file or partial class touches the old name, and I'll grep for "selectedColer" across the project to be sure. Behaviour doesn't change, so no new test is needed. A compile catches any reference I miss, and an existing check that a selected tile's panel turns orange would still pass.